When a JSON number is bound to a string property through NumberToStringConverter, such as CaseViewModel.NextItemId, any non-integer value like 20.5 fails to deserialize, because the number is read as a 64-bit integer. The number's text should be kept exactly as written, so that fractional values deserialize too and this is covered by a test.

At present the converter's Read method handles a Number token by calling reader.GetInt64() and then ToString(). That works for 17, but GetInt64 throws on 20.5 or on a value outside the Int64 range. The comment already says a number is kept as its decimal text, so the code is out of step with what it claims. Going through GetDouble or GetDecimal instead would change the formatting, for example trailing zeros or exponent forms, and could also lose precision. So I prefer to take the raw UTF-8 bytes of the token and decode them with Encoding.UTF8. The catch is that the reader may hold the value as a ValueSequence spread over buffer segments, not as one ValueSpan. I need to check HasValueSequence and flatten the sequence with ToArray, which means adding the System.Buffers and System.Text usings.

Strings and null still go through reader.GetString(), as before. In the existing test I want the CaseViewModel case to use NextItemId 20.5 and expect the string "20.5". The old code could not pass that value, and it also shows the text comes through as written.